Some comments in the role-select scene name a request, "CreateRole", that the code does not appear to use, so readers cannot match the comment to the request actually sent. The comments should use the current operation name so they stay a reliable guide to the start-game flow.

When the player starts the game, the role-select scene plays a sound and shows the waiting indicator. It then disables the sender's widgets and builds a parameter dictionary with heroID under key 0. OnAccountHeroChanged ignores anything but an added hero and then requests the school state. Two comments describe this flow in terms of a "CreateRole" request. That name is probably stale: the hero is chosen and sent, not created. I will call the request heroSelect, after checking that this matches the operation code the request is actually sent under. Renaming the operation itself to fit the comments would be the wrong way round. The code is what runs, and changing it would touch the server contract.

The account class has the same drift. Its comments say "SoldierUpgrade", "Select" and "City" where the code uses upgradeSoldierLevel, roleSelect and manor, so I will fix those in the same pass. Other files may have similar stale names, so I will search for the old names. Only comments change, so behaviour stays the same and there is nothing new for a test to pin down beyond a clean build.